Several places in ButtonManager declare a local variable on one line and assign it on the next. One local, `url`, exists only to be passed straight to `Application.OpenURL`. This adds noise to an otherwise simple button handler. Please tidy these spots so each value is declared where it is assigned, with no change to what any button does or displays.

Three spots show the same pattern, and a fourth holds the `url` local. In the "other_apps" case, `Define.OTHER_APPS_URL` is copied into `url` and only then opened. In the "quit" case, `dialogTitle` is declared and then assigned the Chinese prompt on the next line. `UpdateBgmConfigButtonText` declares `text` before building it from `BgmManager.GetCurrentBgmNoText()`. `UpdateSoundConfigButtonText` declares `text` at the top, computes `isJapanese`, and only later assigns "Sound " or "サウンド " before appending "OFF" or "ON" from `ConfigManager`. None of these split declarations serves a purpose. No branch leaves the variable unassigned, and nothing reads it between declaration and assignment. I inline the URL directly into `OpenURL`. I merge each other declaration into its first assignment. In the sound method I move the declaration below `isJapanese`, so it sits where the value is first known.

I keep `dialogTitle` and `text` as named locals and do not inline them further. `text` is still mutated with `+=`, and a named title probably reads better where the dialog is set up later in that case. Behaviour must stay identical: the same URL opens, and the same strings reach `bgmConfigButtonText` and `soundConfigButtonText` in both languages and both flag states. No other file needs to change.